The UI test classes each carry their own copies of the same small routines. One waits for a dialog, clicks a button on it and waits for it to close. One clicks a menu and waits for the form it opens. One waits for a form and then fetches it a second time. One checks whether a grid row shows a given text. These copies are spelled slightly differently from class to class, and some of them skip the wait for the dialog to close. The tests should share one version of each routine from the program fixture, so every test waits the same way and a new test does not have to copy code again.

In this test class, `Loaded<T>` builds a predicate and waits until `_program.OpenForm(loaded)` is not null. It then calls `OpenForm` again to return the form. `LogInAndOpen<T>` does the same after `ClickMenu`. A private `AnswerDialog` waits for `_program.Dialog(title)`, calls `ClickOn` and waits for the dialog to be gone. `WaitForListText` checks each cell's `Value as string` against the text, but `ClickListButton` next to it already matches rows with `ProgramFixture.Shows`. So the two can disagree about which row holds the text. The other test classes carry their own copies of these routines: an `Answer` helper, an `Open<T>` helper, a reflective `ClickRow`, and inline wait/click/wait blocks. At least one of those copies never waits for the dialog to close.

The root problem is that the fixture exposes mostly primitives: `WaitFor`, `OpenForm`, `Dialog`, `ClickOn`, `ClickMenu`. Every test class builds the same sequences on top of them. The wait-then-fetch pattern also looks the form up twice. The form returned could in principle differ from the one that satisfied the wait. For example, with the `frmList` predicates on `Object`, more than one matching form could be open at once.

The fixture already has `OpenFromMenu<T>`, because other classes call it. I mean to use it here as well. I'll add two helpers to `ProgramFixture`. `WaitForForm<T>(description, predicate)` waits and returns the form it found, with the predicate optional. `Answer(title, button)` waits for the dialog, clicks the button and waits for the dialog to close. I'm choosing these over a shared base class for the tests because the test classes already hold a `_program` fixture. Putting the routines there means each class needs no new inheritance and can just delete its private copy. With `WaitForForm` handling the wait, `Loaded<T>` and the list lookups become single calls. `LogInAndOpen<T>` shrinks to `LogIn` plus `OpenFromMenu<T>`.

There are a few edge cases. A few tests wait for a dialog first so they can do something to it before answering. One ticks the suppress checkbox on "Suppressible"; another waits for "the message again" before answering "No". Those explicit waits stay, and `Answer` runs after them. It has to return at once when the dialog is already up. The reset-password test still waits for the form to be gone with `OpenForm(...) == null`, which is the opposite case, so it keeps using `WaitFor`. `WaitForListText` switching to `Shows` means rows are matched the same way the button click matches them. Whether `Shows` compares the whole cell text or a part of it still needs a look, so that the check with `present = false` still means what it did.

Elsewhere, the incident-report tests drop `ClickRow` in favour of `ClickListButton` with a predicate on `r.Tag as long?`. That relies on `ClickListButton` finding the column by its header the same way. The support tests drop `Open<T>`. They also drop the loop in `Dispose` that closed every MDI child, which probably works only if `EnsureLoggedOut` or the tests themselves close their forms. The area-deletion test also starts waiting for the "Warning" dialog to close, which it did not do before.

No new test is needed; the existing UI tests are the check. They should still pass unchanged in meaning. Where a dialog was answered without waiting for it to close, a later step should no longer race the closing dialog. The Windows error-message text such as "unique" on `txtUsername` and the stored-user assertions have to behave as before. That shows the helpers wait at least as long as the inline code did.